The bowling game controller has names that are misspelled or meaningless, and they make the code harder to read and search. Examples are tempPlayerPrefebRef, the pin loop locals gOjbect and gObject2, and pinmoodelObj, which is repeated through the pin re-standing and fall-counting routines. Related scripts in the project have the same kind of typos. I'd like these identifiers renamed to correct, descriptive spelling, with no change to how the game behaves. Pin spawning, re-standing, fall detection and scoring must all work exactly as they do now. The point is that the next person reading the pin logic isn't tripped up by the names.

The controller spawns the ball, then instantiates playerOperationPrefab twice through one scratch field, tempPlayerPrefebRef, to get each player's base script and score manager. After that it walks ten scene markers, Pin1_Position through Pin10_Position, and instantiates a pin at each one. Those two locals are called gOjbect and gObject2, even though one is the marker and the other is the spawned pin. Three routines then loop over pinObjects through a local named pinmoodelObj: restandAllPins, restandRemainingPins, and the one that counts fallen pins against home position. None of these names is wrong in behavior. They are only misspelled or opaque, and "prefeb" and "moodel" are the kind of typos that defeat a search for "Prefab" or "Model".

For the pin loop I'm choosing names that say what each object is, not just fixing the spelling. The Find result is only read for its transform, so it becomes pinPosition. The instantiated clone becomes pinGameObject. A bare respelling such as gObject would keep the ambiguity about which variable is the marker and which is the pin, and that ambiguity is the real readability problem. For the PinModel local, pinModelObj matches the type name. The field becomes tempPlayerPrefabRef, which keeps its existing shape.

Every rename is private, a field or a local, so nothing outside the class binds to these names by text. I have to be careful that each use site changes. That includes the long fall-check condition comparing y against 0.2 and x and z against 0.75, and the kinematic and active toggles in restandRemainingPins. Missing one would fail to compile, so the compiler catches it. The thresholds, the loop bound of 10, and the order of the velocity, rotation and position resets stay exactly as they are. tempPlayerPrefabRef is not serialized, since it is not public, so renaming it does not drop any Inspector value.

Related typos elsewhere should go in the same pass so the codebase doesn't keep two spellings. The stage controller uses tempPlayerPrefebRef too. MainManager's VideoReadey is public and called from the stage controller, so it and that caller have to change together. SaveData's StageRewardCountDefalt is a private const. Player_Stage_Operation_BaseScript has mouseBeingTragged, and the stage score manager uses a loop variable named axz. I'll grep for any other callers of VideoReadey before renaming it, because a public method can be referenced in places I wouldn't think to look.

One edge case: if I rename a public serialized field, or a method wired up by name in a scene or a UI event, Unity loses the binding without any compile error. The fields I'm touching here are private or locals. VideoReadey is a method invoked directly in code, but I still want to check whether any scene or prefab references it by string. The SaveData persistence key strings stay unchanged, so saved reward counts keep loading.

No new test is really called for, because behavior should be identical. The checks that matter are a clean compile and a play-through. Pins should spawn as pin_1 through pin_10 at their markers, re-stand correctly after a frame, and count as fallen under the same distance thresholds. The rethrow button should still appear only when rewards remain, no rethrow has been used, and a video is ready.